When anything goes wrong while the employee's main screen is loading its data, the failure is not reported through the application's usual error message. This covers the initial load, the salary list, the work calendar, the appointments and the examinations. In the salary and calendar loads, the wait dialog can also stay open after the failure. Each of these loads should catch its own failures, close any wait dialog it opened, and show the standard error message naming the step that failed. That way the user sees what happened and the form stays usable.

Every loading routine on this form follows the same pattern. It builds an Action named process, then calls BeginInvoke(process) inside a try/catch. The existing comment already points out the weakness: BeginInvoke only queues the action to run later on the UI thread, so the surrounding try covers only the queuing. Any exception thrown inside the action happens after the outer method has returned, outside that catch. This applies to a database query failing, a navigation property like item.t_patient.t_branch being null, or the entity context failing to build from the connection string. Such an exception escapes to whatever unhandled-exception handling the application has, and that probably does not go through Utils.ShowMessageBox_ErrorCode.

The fix that fits is to put a try/catch inside each lambda body, around the whole of its existing work. One alternative would be to swap BeginInvoke for a synchronous Invoke so the outer try actually catches. That would change timing. The Load handler deliberately defers work until after Load returns, and it ends by focusing date_TuNgay and flushing memory, which assumes the form is up. Another option is a single global handler, but it would lose the per-routine context. It also could not close the right wait dialog. So each lambda gets its own catch, and each catch reports through ShowMessageBox_ErrorCode with the routine's name: "frm_Main_Employee_Load", "BindingSalarysEmployees", "GetDataCalendarWork", "BindingAppointments" and "BindingExamination". A reported error can then be traced to its step.

The wait dialog is the main edge case. BindingSalarysEmployees and GetDataCalendarWork both end their normal path with Utils.Close_WaitDialogForm(). If something throws midway, that call is skipped and the dialog stays up, so in those two catches I close the dialog before showing the message. Otherwise the error box could sit behind or compete with the wait form. The appointments, examinations and Load bodies do not close a wait dialog on their success path, so their catches only report. I should check whether Close_WaitDialogForm tolerates being called when no dialog is open. That would matter if the exception came before the dialog was shown. It is probably idempotent, but it needs a look.

A partial failure leaves some state behind. The tables are cleared at the top of each body. If a row fails halfway through the loop, tableSalary, tableWork or tableExams will hold a partial set, and the grid may show it. I am not adding rollback. The point here is reporting, not transactional loading. In the Load action a failure may also skip date_TuNgay.Focus() and ReleaseMemory.FlushMemory(). That is acceptable because the user is told.

The outer try/catch around BeginInvoke stays. Queuing itself can still fail, for example when the form handle is not created. I will update the comment in the Load method to say that the action now catches its own errors. I will keep the existing indentation of the bodies rather than reflow them, so the change stays easy to review.

A test should force an exception inside one of the deferred actions, for example an invalid connection string or a query that throws. It should then check that ShowMessageBox_ErrorCode is called with the matching routine name and that nothing propagates as unhandled. For the salary and calendar routines it should also check that the wait dialog is closed after the failure. A normal run should behave exactly as before, with grids filled and no error shown.